The main editor window's methods that append newly added records have vague names: ApplyResult, ApplySlot, ApplyPendingRecords, ApplyPackage, AddRankRecord and AddTeamRecord. Callers can't tell which dialog or kind of record each one handles. They should be renamed after what they add: a name, player, staff member, club, scout or physio.

In the name dialog, the confirm path builds a ResultContainer, in one case of its switch sets its footer to a record whose Id comes from the main window's CommonNameRecords count, and hands it to MainForm2.ApplyResult before closing. The class summary also names ApplyResult twice. It says that method tells the kinds apart by caption and writes the records to the files. "Result" tells a reader nothing about what gets appended, and the sibling methods ApplySlot, ApplyPendingRecords and ApplyPackage are just as opaque. So the fix is to rename them all after the thing each one adds. Adding wrapper methods would only leave two names for the same thing.

Behaviour in this file doesn't change. The call and the summary text follow the new name ApplyAddedName, and the ids and the Close call stay as they are. The other callers have to be updated together or the build breaks. CityEditorForm's call and summary, MainForm's batch handoff, PlayerRegistrationForm's call and summary, and StaffEditorForm's scout and physio lambdas all need it. A search for the old names should come up empty. There is no new logic to test, so a successful build and a quick manual add of a name is enough.